When a record is saved on this intake form, two things go wrong. The unit where the applicant learned to drive is never stored, even though the form collects it, so that field stays empty. The exam-content code also ignores the road-test checkbox: ticking it has no effect, and theory plus practice always give code 3 whether or not road is ticked. The saved record should keep the training unit and get the right exam-content code for every supported mix of theory, practice and road tests. Those records are what the exam stage relies on.

Right now the save routine fills NamHocLX, LyDoCapDoi, MucDichCapDoi and GhiChu, but it never assigns DonViHocLX, so the training unit is lost. The sibling form in the VER30 namespace is getting the same fix, taking the MaDV of the selected DM_DonViGTVT. Here I'll assign strMaDVHocLX, which probably already holds the selected unit's code. I still need to check where it is set and that it is null, not an empty string, when nothing is chosen, so that an empty selection is saved as null.

For NoiDungSH, while grbKySH is enabled the current code looks only at chkSHLyThuyet and chkSHThucHanh. Both ticked gives 3, theory only gives 2 and practice only gives 7, and chkSathachDuong is never read. The codes I need are 4 for all three, 3 for theory and practice, 2 for theory only, 5 for practice and road, 6 for road only and 7 for practice only. These values don't follow a bit pattern, so adding flags together won't produce them. I'll keep the existing if/else chain and give every branch an explicit condition on all three boxes. That way each case states its whole combination, and the order of the branches can't change the result.

Two combinations get no code: theory with road but no practice, and no boxes ticked. In both, NoiDungSH keeps its default, and I'll write that in the comment so nobody thinks it was forgotten. A test should set each of the eight checkbox combinations and check the code saved for each, including the two that leave the default. It should also confirm that nothing changes when grbKySH is disabled, and that DonViHocLX is saved both with a unit selected and with none selected.